The sale-date move, pcr09b2, does not work in the .NET build yet. Today, when 033's sales panels or 023's pcr40p1 call it to move a sale to another date, the call fails. It should move the sale header to the new date under the next sequence that pcr08b1 hands out, and carry the sale's instalments and items with it, so that nothing is left under the old date and sequence. A broken move leaves sales split across two keys or stuck on the wrong date. A test against the database should cover it.

The test class already sets up scenarios for company 979 and clears them with Clean979. That helper deletes company 979 rows from CRMovA, CRMov5, CRMov4, CRMov3, CRMov2, CEPro, CRCli, CMPrF and CMFil. pcr09b2 has no data-store helper to run its cursors, so I am writing one: pcr09b2__default. It defines a cursor for each cursor the class uses, in the same numbering. Some cursors read the sale under the original date and sequence (AV313CRMovDtaOrg, AV314CRMovSeqOrg). Others look under the new key, and the update cursors carry rows across. Among those updates are the ones on CRChA and CRCre2, which rewrite the move date and sequence they store for the sale.

For the scenario, I insert a CMFil row for branch 1, because the first cursor reads by company and branch. I then add one sale on 2026-06-04 with sequence 11: a CRMov2 header, one CRMov3 instalment and one CRMov4 item. I call the program through GeneXus.Metadata.ClassLoader.Execute against the fldcrpro2 assembly, with a fresh GxContext that has its data stores loaded and is connected the usual way. The arguments are company, branch, old date, old sequence, new date 2026-06-10, a zero sequence for the program to fill in, and the user "SUPERVISOR".

I check the result by date rather than by a fixed new sequence. The sequence is whatever pcr08b1 returns, and hard-coding it would tie the test to that counter's state. The first check is that the header under the new date keeps its description and value; the value comes back from CONCAT as "80.0000". The second is that exactly one instalment and one item sit under the new date. The third is that the old date has no CRMov2 and no CRMov3 rows left. Together these show the rows moved rather than being copied.

Getting a sequence from pcr08b1 probably writes a row into CRMov1 for company 979, and the existing cleanup does not touch that table. Without clearing it, the first run would leave a row behind and later runs would start from a different sequence. So Clean979 also has to delete from CRMov1. I place it after CRMov2 and before CEPro, so the child movement tables are cleared first.

This scenario does not cover the cheque and credit updates. The sale has no CRChA or CRCre2 rows pointing at it, so those update cursors have nothing to rewrite here; a separate scenario could cover them later. What this test should pin down is the basic contract the callers rely on. The sale arrives whole at the new date under a new sequence, with its instalment and item, and nothing is left under the old key.